When the main point report export fails, nothing tells the user. The grid export quietly produces no file, and the user only finds out later that the report is missing. A failed point export should show a clear message so the user knows and can retry.

Right now the handler calls pointGrid.ExportToDelimitedTextFile with the file path, the delimiter from SettingsViewModel, the flag set to true, and the headers from GetExportHeaders. The return value is thrown away. I'm inferring that the method returns null when it can't write the file, so a failure just moves on to the extra-exports section and the user hears nothing. The smallest fix is to check that result and show a WinForms.MessageBox with a short message titled "Point Export". I'd rather not wrap the call in try/catch, because the method already reports failure through its return value. A second, different error path could clash with how the grid reports problems itself.

The comment about extra exports says they should run only after the main file succeeds. I still need to check whether the code after this point checks success on its own; this change only adds the notification. The existing comment about the comma-built headers not matching a non-comma delimiter describes a separate issue that I'm leaving alone. A test should force the export to return null, for example with a locked or invalid path, and confirm the message box appears. It should also confirm that no message appears when the export succeeds.